The XML data space engine's handler code has picked up needless clutter that makes it harder to read. It holds loop variables copied into a second local for no reason, a local that only aliases the input stream and is returned on every exit path, and leftover names in nearby files, such as an `m_` prefix on locals, a misspelt public method name, and a temporary resolver variable. I want this tidied up with no change to behaviour. Status codes, descriptions and stored metadata must stay exactly as they are, so that the code reads plainly before further work is done on these handlers.

In the meta handler, CreateXmlListMeta loops over metaStatements.Values and over the URL templates. Each loop copies the loop variable into a second local, statement or urltemplate, before building a Triple for Store.CreateMeta. In C# 5 and later each foreach iteration gets its own variable, and the body here only makes a synchronous call, so the copy does nothing. I can name the loop variables statement and urltemplate directly. In the update method, responseStream is assigned inputStream and never reassigned. I can drop it and return inputStream on each path: the 400 "Wrong format", the 200 "Statement updated", the 400 "Only one statement/request allowed", and the not-found response. The status codes, descriptions and SuppressEntityBody stay the same.

Other files get the same treatment. The relationship handler's m_sourceUri, m_targetUri and m_predicate become plain local names, with the inverse swap logic unchanged. The namespace helper returns namespaceManager directly and loses the temporary IXmlNamespaceResolver local. ReadSubscirptionData becomes ReadSubscriptionData. That one is public, so its call site in the same handler changes with it. Any other caller elsewhere in the project or in tests would also need the new name, and I still need to search for those. I'd rather fix the spelling now than keep the typo as public API, but the rename breaks any external consumer who calls it.

The risks are small but real. A loop variable captured by a closure would behave differently under old compiler semantics, but nothing here captures it. Renaming statement must not shadow another local of the same name in the enclosing scope, so I need to check that the new names compile without conflicts. The existing handler tests should pin down the behaviour: 201 on create even with nothing parsed, 404 for an unknown id even with malformed input, 400 for zero or several statements, and 200 with one. Those should pass unchanged, and any test that calls the subscription reader has to use the corrected name.